Example sentences do not yet have test coverage in the CYRENO data tests. I want a test that pins down which example sentences are unlocked: by word, by lesson, by prefecture/lesson bounds, and by key. The aim is to catch regressions in sentence unlocking.

The data tests already check entries and rerolls, and a sibling word test is being extended for the updated fixture data. The sentence repository has no direct test. I want one fact that starts a fresh GameData and checks that nothing is unlocked at first. The two-argument form of GetUnlockedExempleSentences should return sentences up to a given position: keys 1 and 4 for (1, 2), and keys 1 through 4 for (2, 1). After I unlock word K00048 and complete the third word lesson, the no-argument call should return exactly 1 and 3.

I'm comparing ordered key arrays, so the test also fixes the ordering. It should also check the lookups by word. K00111 has sentence 3 as an example but no main example sentence. Get on a missing key ("5") should return null instead of throwing. The word and lesson calls pass false, presumably to skip notifications. I still need to check that against the saved-data API.